The raid boss renderer declares its table loader variables as NobTableData.TableLoader. That no longer matches the type of WorldData.m_tableLoader, so the file fails to compile. It should compile against the current loader type and keep its health bar and test-play popup behaviour unchanged.

In two places, the health-bar update and ShowPopup, RaidBossRender stores Singleton<WorldData>.Instance.m_tableLoader in a local typed as NobTableData.TableLoader. The loader type is now referred to simply as TableLoader, so those declarations no longer line up with the field. Other code in the project is being adjusted to current names at the same time: the SpecialPackage qualifier on WindowSpecialPackage, PlayerCurrencyData becoming CurrencyData, and renamed enum members. I could switch the locals to var. Naming TableLoader explicitly instead keeps the file's declaration style consistent.

Only the local types change. Calls such as GetMonsterData(76000000 + 100 * m_curPhase) and GetCharData keep their meaning, and NobTableData.CharTableData stays qualified, so that type probably still lives in NobTableData; that is worth confirming. The check is mostly that the file compiles. A quick play test should also show the health bar still reading the first boss's entry and the popup still resolving the per-phase boss id.